The boss raid has no test that drives it through the game's own requests from start to end. Nothing pins down that a stage's waves must be reported in order, that the boss found on the last wave appears in a friend's list only after help is asked, and then at the helper's BP cost, or that a war whose boss has fallen can no longer be joined. Regressions in any of these would go unnoticed. I want a test covering this whole flow alongside the existing battle mode tests.

The battle mode tests already run the game against a stub server. They log in with TestGame.Login, send requests with TestGame.Send and expect rejections with TestGame.Refused. There is also a Friend helper that makes a befriended member. What is missing is a scenario for the boss raid. It should start a stage with WebBattleStart and try to clear wave 1 before wave 0, which must be refused. It should then clear waves 0 through 2 in order, which probably makes the last wave turn up a boss. After that it checks the friend's WebBossList: it must be empty before the owner sends WebBossFriendPush and hold exactly one boss afterward.

Reading the list needs care. WebBossList reports through the static _EventSuccess delegate. A scene object left over from an earlier test may still be subscribed to it, so I assign my own handler instead of adding one. Otherwise a stale listener could run or throw. I also reset the delegate to null in a finally block so that later tests start clean. Because the test has several logins, the handler stores the reported list in a captured variable that I assert on after each WebBossList request.

For the boss in the friend's list, the test should check that _IsMyBoss is false and that _BPCost equals the row's m_Bphelpcost from TableManager._BOSS_STAGE. That pins the rule that a helper pays the help cost and not the owner's cost. Then the friend starts the war and ends it with WebEndBossWar, dealing damage equal to _BossMaxHP, which kills the boss. A second WebStartBossWar must be refused. The stage and wave numbers have to match what the tables loaded by TestGame.LoadTables provide, and the new List usage needs System.Collections.Generic.